The base fare is inflated each time it is calculated. Computing the base fare scales the main fare charges (type 0) on the booking's passenger fares by the journey's price-breakdown total and leaves them scaled, so calling the calculation again multiplies the already-scaled amounts. The booking data should be left as it was, so that repeated recalculations give the same, correct base fare.

CalculateBaseFare groups the booking's passengers, and for each journey it takes the passengerFare's ServiceCharges with Type == 0. It overwrites sc.Amount with the amount multiplied by the TotalAmount of the matching PriceBreakdown journey, falling back to 1. These ServiceCharges are probably the shared objects held by BookingManager, so the mutation persists after the method returns. A second call compounds the factor, and any other code that reads the charges later sees scaled values. The scaled amount only needs to exist while the totals are being computed.

Rewriting the summation to use a local scaled value would touch every later place that reads sc.Amount, and I would rather keep that logic unchanged. So I record each charge's original amount as a restore action just before scaling it, and run all the restores in a finally block. That way the amounts come back even when the catch block reports an exception through SendException. The capture must be per iteration, inside the loop, so each restore writes back its own charge's value. A test should run the calculation twice and assert that the base fare is identical both times and that the Type 0 amounts are unchanged afterward.